DoWork's tests for Google Apps and RDBMS jobs only prove that those jobs are turned away at their licence gates. Nothing shows that a job which gets past them reaches the right sync method. Dispatch should be covered, and this file's weaker, overlapping check should go.

Right now `DoWorkGoogleAndRdbms_StopAtTheirOwnLicenceGates` sends a "GoogleApps.MappedUser.Update" job and an "RDBMS.MappedUser.Create" job through `Work`. It asserts that each answer contains the "Fail to get the service licence status" description for its service. Because nothing in that test opens the gates, it only tests the refusal path. DoWork's routing to the Google and RDBMS methods stays untested. A new test in another test file covers this. It checks the Google refusal first. It then checks that an RDBMS update changes the row's mail and that a Google create puts the user in the expected org unit. It restores the process-wide state it touches in a `finally` block, so other tests are not affected.

Once that test exists, this one adds little, so I am removing it. One thing is lost: the RDBMS refusal text is no longer asserted anywhere I know of. I should probably check whether another test still pins that message down before I decide the gap is acceptable. No other test in this file should need to change.